The navigation service's on-close page action is gaining a second parameter, so callers that pass only an action name no longer compile. The appointment punch flow (in and out) must keep opening its screens and closing with the same named actions as before.

In the appointment punch flow, the manager picks "Appointment In" or "Appointment In Previous" based on whether the appointment state is StartAppointment. For the out path it uses "Appointment Out". It then builds a close callback with _navigation.GetOnClosePageAction and passes it to ShowViewModelAsync on the main thread. GetOnClosePageAction now takes a second argument elsewhere in the project, so these single-argument calls break the build. This manager has nothing meaningful to supply for the new argument, so I pass null explicitly and keep the action names unchanged.

Giving the parameter a default value would avoid touching callers. But the call sites were changed to pass it explicitly, which suggests the signature probably has no default. I still need to check that GetOnClosePageAction treats null the way it treated the old one-argument call. Any other callers in the project need the same update. A test should confirm that closing each punch appointment page still fires the correctly named action, including the "Appointment In Previous" branch.